The PDF viewer form's comments are full of internal planning tags such as "D-12", "FR-30", "D-26" and "D-49". They point at decision and requirement records that readers of the source cannot use and that go stale. The same habit shows up elsewhere in the UI, for example "issue 11", "W5", "C2" and "§F3" in the Markdown viewer. I want these tags removed from the comments so each one says only what the code does, in plain language. The Japanese wording stays as it is, and behaviour does not change at all.

The comments in this form tag almost every member with an internal reference. The summary on ExpandAllMaxNodes, the Request record, the Target enum, LoadRequest, the page-focus method, OpenDocument and GoTo all end with "（D-12: FR-30）" or start with "D-12:". FillProperties and BookmarkTree_DrawNode cite D-26. FocusOcrHit and the OCR branch in the focus logic cite D-49. The ordinary-display branch cites D-12. FillBookmarks has a parenthetical beginning "FR-30。". These tags say nothing about the behaviour. A reader without the planning documents cannot follow them, and when the code changes they probably turn into misleading pointers.

The fix is a comment-only cleanup. I drop each tag and keep the Japanese sentence that already explains the intent. I considered rewording comments or adding a glossary that maps the IDs to meanings. Rewording risks drifting from what the code does, and a glossary keeps the opaque identifiers alive. Deleting the tag is the smallest honest edit. Every comment already reads correctly without it: "しおりを全部ツリー表示にする上限ノード数" still explains the constant, and "上限以下なら ExpandAll で全部開く。超える時は一致のあるノードだけ見せる" still explains the branch on total compared with ExpandAllMaxNodes.

A few spots need care with punctuation. In FillBookmarks the parenthetical "（FR-30。しおりが無ければ案内を出す）" has to keep its remaining clause, so it becomes "（しおりが無ければ案内を出す）". Trailing tags such as "（D-12: FR-30）" come off together with their full-width parentheses, and the sentence-ending "。" after them stays. The EnsureVisible inline comment loses its trailing "（FR-30）" and keeps the explanation. The two empty-bodied or single-statement branches in the focus logic keep their comments, because the OCR branch body is nothing but that comment. Removing it would leave an unexplained empty block.

The same convention appears across the UI layer, so I apply it consistently there too. In MarkdownViewerForm and its outline partial, "issue 11", "W5", "C2" and "§F3" come out of the comments. In the "W5: interchanges…" and "C2: asks…" summaries the leading tag goes and the next word is capitalised. No identifier, string literal, constant value or logic changes. Names like SwapButtonVisibleForTest keep their names; only the doc text on them changes. Any other files that still carry such tags probably deserve the same pass, and I will search for the patterns before finishing.

I must not touch the English comments that explain real behaviour. One example is the note in FocusOcrHit that ImageNo is 1-based with 0 meaning no image. Another is the case-insensitive path comparison note in OpenDocument. Those carry information and have no tags.

There is nothing behavioural to test. The check is that the project still builds, since XML doc comments must stay well-formed with balanced summary and remarks tags. I can also scan the touched files again for leftover patterns like "D-" followed by digits, "FR-", "issue 11" and "W5" to confirm none remain in comments. Existing UI tests should pass unchanged because no code paths move.